The daemon's remote interface is being split into separate service classes, one per area: profiles, PunkBuster screenshots, the game server process, and others. Some of these public service classes reuse names that the settings code already relies on, such as the profile helper, the log and the auto-admin settings. As a result, the settings code no longer resolves those names to the helpers it means. Startup profile loading, the fallback to the default profile, and the regeneration of that default must keep working exactly as before, and the settings code should stop importing namespaces it no longer uses.

When the startup profile is loaded, the settings code reads it with `Profile.GetProfileFilename(Settings.StartupProfileName)`. If that read fails, it falls back to the "default" profile. If the default also fails, it regenerates one with `Profile.GenerateDefaultProfile`, deletes any stale default file, parses modmanager.con when it exists, and saves the result with `Profile.SaveProfile`. All of those calls use the bare name `Profile` and depend on a `using LorlaLio.BF2.Server.Util` at file level. The code also reads `AutoAdmin.AutoAdmin.AutoAdminSettings`, and it imports the AutoAdmin namespace and two Dime namespaces.

The problem comes from the new public `Profile` service class in `LorlaLio.BF2.Server`. This file's code sits in `LorlaLio.BF2.Server.Globals`, so name lookup searches the enclosing namespaces before it reaches the file-level using directives. A bare `Profile` would therefore bind to the remote service and not to the storage helper, and the service has no static `GetProfileFilename` or `GenerateDefaultProfile`. The other service files already deal with the same clash by writing `Util.Profile` and `Globals.Log`.

I can either alias the helper or qualify each call. I'll qualify each call as `Util.Profile`, because that matches what the sibling files do and makes it obvious at every call site which `Profile` is meant. For auto-admin, the double `AutoAdmin.AutoAdmin` becomes a plain `AutoAdmin.AutoAdminSettings`, which probably reflects how the AutoAdmin type is reachable after the reshuffle. I still need to confirm that `AutoAdmin` now binds to the type and not to the namespace, or the line won't compile. Once that is settled, the AutoAdmin using is no longer needed. The two Dime usings appear to be unused in this file. I'll drop them and let the compiler confirm that nothing here depended on them.

I'm only changing how names resolve. The fallback order, the log messages and the deletion of the stale default file all stay the same. Other files that call the helper or `Log` from inside `LorlaLio.BF2.Server` need a similar check. A test should cover three cases: a valid startup profile loads; a corrupt startup profile falls back to "default"; and a missing or corrupt default gets regenerated and saved, ending up as a readable profile file.